The touch-input test runs against a separate "input_touch" copy of the input scenes just to get a mobile setup. That duplicate drifts from the real scenes. The test should load the ordinary "input" scenes and switch the game into mobile mode by configuration.

Right now the `level` helper takes a `scenes` name and passes it to the `Game` constructor. The touch test asks for "input_touch" with `RuntimePlatform.Android`, so it depends on a second scene set that probably differs from "input" only in being set up for mobile. Keeping two scene trees in sync is the real problem. The `Game` constructor seems able to take a `main` argument, probably a setting string applied at startup. With it, "targetDevice=Mobile" can make the standard scenes behave as on a phone.

So I drop the `scenes` parameter, hard-code "input", and add an optional `main` that goes to `Game` as a named argument. `platform` moves to second place, and the touch test becomes `level(null, RuntimePlatform.Android, "targetDevice=Mobile")`. Other callers of `level` that pass a platform positionally need checking against the new order. The test still has to show Level001 loading after the Android touch at 640,630, and that HUD touches move Clark to (5,0,0). That proves the config-driven mobile mode matches what the separate scene set did. Whether the "input_touch" scenes can then be deleted still needs a look.